The main menu opens each tool as a modal dialog and never disposes it when it closes. A form closed after ShowDialog stays alive with its handles and resources until the garbage collector finalizes it. Under Mono that finalizer cannot dispose a form safely, so leftover windows can cause trouble later in the session, and they also get in the way of automated tests that drive these screens one after another. Every tool window opened from the main menu should be properly released once the user closes it.

Today every button handler in frmMainMenu builds a form, sets a few properties and calls ShowDialog(Me). Some handlers do this on a local variable, some do it inline with "Call New dlgErrorCode().ShowDialog(Me)". None of them disposes the form afterwards. WinForms hides a modal form on close but does not dispose it, so each of these dialogs lingers until finalization. On Mono that finalization cannot safely dispose a form, so the handlers need to dispose explicitly. That covers the read and batch read, install, consumption, factory restore, 100R clear/restore, radio read, radio install, error codes and walk-by-floor handlers.

I want one small helper that every handler calls, instead of a Using block or a Dispose in each one. It shows the form modally with Me as owner, pumps the message queue once with Application.DoEvents, and then disposes the form. I put the DoEvents there because closing a modal form can leave messages queued for it, such as focus changes, deferred paints or timer ticks. Disposing before those run risks touching a dead handle, so I let them run first. The test helper DialogAnswerer will make the same choice when it disposes the dialogs it answered, so the menu and the tests will behave alike.

A Using block per handler would also work, but it would not include the DoEvents step. It would also be awkward for the inline "Call New ..." forms. Taking the Form as a parameter keeps each call site down to one line and puts the comment explaining the reason in one place.

One edge case needs care. The batch read handler reads f.GetReadingDict after the dialog closes, and after this change that happens after Dispose. That works only if GetReadingDict returns a field that was filled during the read and does not touch any control. I should check how frmJUST868_ManageRead implements it. If it reads from a control, I have to capture the value before disposal or restructure that handler. The other handlers use nothing from the form once it closes, so disposing right away is harmless for them. The form passed in from the 100R handler also takes Me in its constructor. Disposing the dialog does not dispose the owner, so the menu itself is unaffected. btnOpenRead and btnSupported are untouched, so their forms are still not disposed by this change and need their own check.

Outside this file, DialogAnswerer should record every modal form it meets. When the answerer is disposed, it should pump messages and dispose those forms, because tests that show forms directly bypass the menu helper. Its summary comment should say that the dialogs are disposed along with it. The new read and 100R tests build their forms the way the menu does and rely on that cleanup.

Tests should run several menu-style dialogs one after another and check that no closed dialog is left behind in Application.OpenForms or keeps a live handle. They should also check that the batch read message still reports the right count and list of serial numbers after the form is disposed. They should confirm that closing a dialog that still has pending work, such as an automatic read, does not throw when the dialog is disposed.